When the backup target folder does not exist, the writability check silently creates it, so a mistyped or unmounted backup path goes unnoticed and backups land in an unintended place. A missing folder should instead be reported as a failure and left uncreated.

Right now TryCreateFile on a DirectoryInfo begins by calling directory.Create() whenever directory.Exists is false. Only after that does it write and delete a temporary "~<guid>.tmp" file. So any caller using it as a check never learns that the folder was missing. In the backup flow, a wrong path becomes a freshly created folder rather than an error. I want the check to create nothing. When the folder is missing, the write of the test file throws, and the existing catch either rethrows or returns false depending on throwOnError. The doc comment has to say this too.

Callers that relied on the folder being created for them need checking. The backup configuration probably has to report a missing folder itself using the DirectoryNotFoundException message resource. The test should point the backup at a missing subfolder and run it. It should then assert that the folder still does not exist and that the failure email in the pickup directory contains the formatted not-found message.